Several UI scripts use throwaway local names that say nothing about what the value holds. ScreenWipe is the clearest case. Its cloud lambdas call each cloud `obj`. The tween that only serves as a delay before the callback fires, or before the wipe is destroyed, is called `test`, which makes it look like leftover debug code. Similar generic names (`obj`, `test`, `a`) appear in window and button scripts. I want these locals renamed so each name says what it is. This is readability only: the wipe animation, the timing and the callbacks must behave exactly as they do now.

In ScreenWipe, the show path loads the "ScreenWipe" prefab and stores its component in `instance`. For each entry in `instance.clouds` it adds a DScaleTween scaling from zero and a DMoveTween moving from a random relative offset of -5 to 5 on x and y at `Depth`. It then adds one more DMoveTween to the wipe itself. That tween moves nothing and has only a `duration` and an `onComplete` handler, which invokes `callBack`. The hide path mirrors this with `scaleTo` and `moveToRelative`. Its extra tween's `onComplete` is wired to `completeDestroy`, and `instance` is nulled immediately after. The lambda parameter `obj` and the local `test` hide intent, even though a comment already explains that the tween is a timer.

The fix is renaming, not restructuring. One could pull the timer into a helper or replace it with a coroutine or `Invoke`. I'm not doing either, because that would change how and when the callback and `completeDestroy` fire relative to the cloud tweens. The goal here is zero behavioural change. So `obj` becomes `cloud` and `test` becomes `timer`, and the comment and the tween setup stay as they are. The rename is purely local. Both names are scoped inside the static methods, so nothing outside the class can depend on them. I need to be sure every use in both methods is renamed, including `timer.onComplete += timer.completeDestroy`, where both sides refer to the same tween.

The same cleanup applies elsewhere. In NotEnoughResourcesWindow, the delegate parameters `obj` become `handler`. In PaginatedWindow, the popped item becomes `reused`. In ProfileButton, the alliance lambda argument `a` becomes `loadedAlliance`. In WindowManager's two polling loops, `test` becomes `loaded`. Each is also scoped to a method or lambda. The WindowManager loops keep their polling interval and their existing comment unchanged.

There is no new behaviour to test. The check is that everything compiles, and that a manual show/hide of the screen wipe still animates the clouds in and out, calls the callback after `Duration`, and destroys the object after the hide.